The config manager still looks up the client install under the old vendor's registry path ("Citrix"), both in the 32-bit key and in the Wow6432Node key. The client is now registered under "Obrotro", so install lookups fail. The lookups should target the new vendor path so the install folder is found again.

Today GALRIZORegistryLocationX86 points at Software\Citrix\Install\ICA Client. GALRIZORegistryLocationX64 is the same path under Software\Wow6432Node, which is where a 32-bit install is registered on 64-bit Windows. Both are read for the InstallFolder value named by GALRIZOLaunchLocation. Other parts of the product are moving their registry paths from Citrix to Obrotro: the keyboard policy and LocalIME keys, the DPI keys, and the new auto-update and store keys. If this class keeps reading Citrix, it falls out of step with how the client registers itself, and locating the launch folder probably fails.

The smallest fix is to change only the vendor segment in both constants. The Install\ICA Client tail and GALRIZOLaunchLocation stay as they are, and the two constants keep the same Wow6432Node relationship to each other. I am not adding a fallback to the old Citrix path, which keeps the rename consistent with the sibling files. Any remaining hardcoded "Citrix" paths elsewhere still need a search. A test should check that both constants resolve to Obrotro and that the X64 path equals the X86 path with Wow6432Node inserted.